In the Transmissions menu, tapping a cutscene the player has already completed does nothing. Unlocked cutscene buttons should replay their cutscene so players can rewatch transmissions they have seen. Locked cutscenes should stay inert.

In TransmissionMenu, the loop over cutscenes checks GameProgress.instance[cutscene.sceneName].completed. Completed ones get a button showing cutscene.imageName with an empty lambda as their action. Locked ones get cutsceneLockedName with a null action. So unlocked buttons animate but never load anything. The fix is to have the lambda load cutscene.sceneName. I plan to route that through PurchaseUtil.LoadGateOrLevel, probably the same path other menus use to load a level, rather than calling the engine's level load directly, so any gating or purchase handling still applies. The lambda captures `cutscene` from the loop. Under C# 5+ foreach semantics each iteration gets its own variable, but that is worth confirming if this is an older compiler. Locked buttons keep their null action.

A test should seed a save where cutscene 1 and cutscene 2 are done, then go start → transmissions → tap levelSelect_Movie02.png. After some frames, Application.loadedLevelName should equal "cutScene2". That pins both the wiring and that the right scene is chosen.